The pages that pull posts from the blog (main menu, biography, books, poetry, articles, testimonials) fail badly when their server cannot be reached: the request throws and nothing tells the user. Each of these pages should instead show a "Failed" alert saying "Something went wrong. Please try again", so an offline user knows why the page is empty.

Each of these pages loads its content in an async void Getwpmedia that calls HttpClient.GetAsync, reads the body and deserializes it with JsonConvert, with no error handling. When the connection fails, the exception leaves an async void method, which probably takes the app down instead of leaving the page usable. I'll wrap each method's body in a try and, on any Exception, call DisplayAlert("Failed", "Something went wrong. Please try again", "OK"). Catching broadly also covers a response that does not deserialize. Checking connectivity first would not help when the device is online but the server is down.

The test has to make every request fail without touching the pages. Pointing HttpClient.DefaultProxy at an unreachable local proxy does that for every new HttpClient, and a finally block restores it so other tests are unaffected. It sets an ID so Host.Start lands on Layout_page, builds the six pages, and waits until the alert text has appeared seven times since the mark: six from the pages built directly and one more from whatever Host.Start shows.